The hint-drawing code in the Hints component's GUI routine is cluttered. Every branch declares a throwaway Rect local with a numbered name, such as position2 through position11, and uses it exactly once in the following DrawTexture call. The numbering runs out of order and carries no meaning, which makes the branches harder to scan and compare. I want this drawing code tidied so each hint reads as a plain draw of a texture at a rectangle. Every hint must keep exactly the same on-screen position, size, texture, draw order and animation-frame behaviour.

Right now each hint branch in the GUI method checks `curFrame`. When it is 0, the branch builds a larger rectangle, for example 120 by 120 at y 10, centred on `Screen.width * 0.5f`. Otherwise it builds a slightly smaller rectangle, such as 104 by 104 at y 20, which gives a pulsing effect. The branches draw `arrowUp`, `shift`, or `keyboard` with `space` on top. Every rectangle goes into a local named `positionN` that is read once, on the next line. The names add nothing. They are numbered out of sequence (6 and 7 come before 2 and 3), which hints they were generated mechanically. That makes it harder to see that the arrow branches are identical.

The cleanest fix is to build each `Rect` inline as the first argument to `GUI.DrawTexture`. `Rect` is a struct and each local is used only once, so inlining changes neither evaluation order nor results. `Screen.width` is still read at the moment of each draw.

The code suggests a bigger refactor: a helper that takes a texture and picks the big or small rectangle from `curFrame`, or merging the two `arrowUp` branches. I'm holding back on that. The keyboard branch doesn't follow the same pattern. On frame 0 it draws `keyboard` and `space` at the same 440 by 110 rectangle. On the other frame `keyboard` stays at 440 by 110 while `space` shrinks to 416 by 104 at y 14. A shared helper would have to special-case that. I also can't merge the arrow branches without knowing what conditions guard them, since their guard lines aren't in the part I'm changing. A purely mechanical inline keeps the risk at zero and still removes the noise.

Edge cases are minimal. The draw order inside the keyboard branch has to stay `keyboard` first and `space` second so space renders on top, and inlining keeps that order. None of the removed locals can be referenced anywhere else in the method. That needs a quick check, though numbered one-shot names make it unlikely. No other files need to change. For a test, anything that checks these hints should confirm that each branch still draws the same texture at the same rectangle for `curFrame` 0 and for the other frame. It should also confirm that in the keyboard branch the space rectangle differs from the keyboard rectangle only on the non-zero frame. In practice this is simplest to verify by comparing screenshots of each hint before and after.